The test host's path lookup compares each part of a slash-separated path with an object's name only. When several active siblings share one name, a test cannot pick a particular one and always gets whichever the lookup meets first. Tests need a way to address the k-th same-named sibling.

Right now Matches walks up from a candidate Transform while going backwards through the path parts. Each part must equal t.name, and the loop stops with false when it runs out of parents. Nothing tells apart siblings with the same name, so a path such as "Parent/Item" is ambiguous whenever there are duplicates. I want to keep plain names working exactly as they do now and allow an optional suffix, name#k. Splitting on '#' fits the existing per-part loop, and the name check stays the first test.

For the number I count siblings under t.parent that have the same name and are activeInHierarchy, in child order, and stop when I reach t. It is 1-based. Inactive duplicates are skipped because tests address what is visible. A root has no parent, so I return 1. One edge case still needs a look: an inactive t itself is not counted, so its number can match an active sibling's number. A test should check that "Name#2" picks the second active duplicate and that a part with no suffix behaves as before.